The angular velocity this code derives from a previous and a new rotation is wrong. It only looks at how the pitch axis moved and scales by a pitch difference, so yaw and roll changes are lost or distorted. Also, after deserializing, the public Position and Rotation do not always match the internal state. Angular velocity should reflect the full rotation change, and deserialized objects should always expose a consistent pose.

Today the angular velocity helper builds its axis from Quaternion.FromToRotation(previousPitchAxis, newPitchAxis). It takes the magnitude from (newPitch - deltaPitch), and the angle that ToAngleAxis writes into deltaAxis is never used. The direction therefore only captures how one axis swung. The magnitude is a pitch-only quantity that has nothing to do with that axis, so any yaw or roll, or mixed rotation, gives the wrong vector. The fix I want is to take the relative rotation rotation * Quaternion.Inverse(previousRotation), decompose it with ToAngleAxis, and use its own angle and axis. ToAngleAxis returns an angle in the 0–360 range, so anything over 180 has to be shifted down by 360. Otherwise a small backwards turn reads as a near-full forward spin. The existing DegToRad / deltaTime conversion stays as it is. A test should cover a pure yaw, a pure roll, a small negative rotation (checking the wrap), and a combined rotation. Each should be compared against the expected radians-per-second vector.

In both deserialize paths, Rotation is only assigned inside the block that reads the rotation, and Position is probably handled the same way. When a part isn't serialized, the property can drift from _position or _rotation. I'll assign both properties unconditionally after reading, before the angular velocity block. That block depends on the frame being set, as its comment says. A test should deserialize with motion position or rotation turned off and check that the properties match the fields.